The trace network property page no longer builds against the shared error-reporting helper: its initialization still passes that helper's view-blocking flag under an old parameter name. The page must compile again and still report its three failures (no database connection, unsupported data type, exception while retrieving properties) as errors that block the whole view.

During initialization, TraceNetworkViewModel calls PushErrorMessage in three places. It does so when DataConnection is null, when the property load returns false (after setting ShowView to false), and in the catch block (also after setting ShowView to false). Each call passes `blockView: true` as a named argument. The helper's parameter is now called isViewError, so those named arguments no longer bind and the file fails to compile. The simplest fix is to rename the argument at all three calls and change nothing else.

I could pass `true` positionally to avoid depending on the name. But that hides what the flag means, and it could bind to the wrong parameter if the helper has other optional ones, so I'll keep the named form. I don't intend a change in behaviour. I still need to check that isViewError blocks the view the way blockView did. I should also search the other property pages for leftover `blockView:` uses. A test should check that an unreachable database or an unsupported type produces a view-level error.